In CarProgress, the setter for the current distance computes the car's on-screen offset into a local named `num`. The comment that explains the math names it the same way. The name says nothing about what the value is. Give it a descriptive name so the position math is easier to read and maintain.

The setter stores the new distance in `_currentDistance`. It then works out how far the car has moved within the current segment, scaled to a 150-unit track width: (current − `_lastCheckPosition`) × 150 / `_Distance`. The car's local x becomes 30 plus that value. The comment gives a worked example: 1300 in the 1000 to 1600 segment gives 75, so x is 105. It also warns that a zero-length segment divides by zero. The local holding the scaled value is called `num`, and the comment uses that name too.

I'll rename the local to `offset` and change the comment to match, so the worked example still reads correctly. This is a pure rename. The formula, the 30f base and the 150f scale all stay the same, and the zero-length segment hazard remains as noted. A test should check that a distance of 1300 with a last check of 1000 and a segment of 600 still places the car at x = 105.